The BIM+ export service offers only a bare export of the model and a revision fix-up. Callers that export from a tool screen need three more things: a failure reported back as a result with a status and message rather than an exception; a configurable export behaviour; and an optional pre-check that stops the export when two objects of the same kind share a name, returning those names so the user can fix them first.

Today ICoreToBimPlusService exposes ExportAsync, which takes the model, the connection info and an optional revision, plus FixRevisionAfterExportAsync. Any exception from ExportAsync reaches the caller unchanged. The new BimExchange tool code expects a richer export API, so I'm extending the interface. It gets a ConfigurationProperties getter whose setting, IsCheckingDuplicatedNames, defaults to true. It also gets two export entry points that take an ExportSetting, a start directory and a CancellationToken. ExportToBimPlus simply forwards to ExportToBimPlusCheckDuplicatedNames with checking off, so there is one code path. I'd rather pass the check as an explicit bool than read the configuration inside the method, because the caller decides per call.

The duplicate check groups the model's objects by runtime type name and Name, skipping null names. Any group with more than one member makes the method return InvalidChange, with one line per "Type 'Name'" entry, and ExportAsync is never called. A null model skips the check. Cancellation is checked before exporting and throws, so it is not converted to Error. Any other exception becomes Error with its message and the exception attached. ExportSetting and startDirectory are not used yet, and no revision is passed through. The interface file needs the Models.BimPlus using. Tests should pin down several cases: duplicates across the same type are reported, while equal names across different types and null names are not; checking off exports anyway; an export exception comes back as Error; and a cancelled token throws.